The binding code under Infragistics.Prototypes.Controls.Views.Bindings still refers to controls such as ViewContent by their old Infragistics.Prototypes.Controls.Views namespace. Those controls now live directly in Infragistics.Prototypes.Controls. The bindings need to resolve the controls where they now live so the project builds again.

When the code walks up the visual tree from an item, it casts each parent to Infragistics.Prototypes.Controls.Views.ViewContent and stops at the first match. That type name no longer resolves, because the control has moved to Infragistics.Prototypes.Controls. The fix is to point the cast at Infragistics.Prototypes.Controls.ViewContent and leave the loop and its null check untouched. I keep the name fully qualified rather than adding a using directive. The enclosing namespace also contains a Views segment, so a short name could resolve to something else or become ambiguous. While I am here I drop the Infragistics.Models.Data.Bindings.Locations using, which this file probably no longer needs.

The other binding files need the same retargeting. The EditableText group should target Infragistics.Prototypes.Controls.WatermarkedTextBox. The overlay groups currently point at global::ModalOverlay and global::DismissibleOverlay and should point at the Infragistics.Prototypes.Controls types. A test should find a ViewContent ancestor of a nested element through this lookup.